The item box in the shop shows owned counts, present notes and button labels correctly, but its code is very hard to follow. The player object, the text lookup and the wine item's id are reached through long names that say nothing about what they are, while other panels already use readable names for the same things. I want the item box to refer to them by clear names that match those panels, without any change to what players see. That way the next person who has to fix a shop label can read the file without tracing each name.

Today itemBox reaches the player through a static on Main whose name is unclear. It reaches localized strings through a two-step chain off Main.gGlobal, and it checks the wine shop type against a field with an equally unclear name. Elsewhere the same objects already go by readable names: PanelPlayerDetail uses Main.gPlayer and a wineItemId field, and SingleCard looks text up through Main.gGlobal.texts.GetText.

The fix is a rename and nothing more. The two long shopType chains that list the item types both test the wine field, so both have to use wineItemId, or the two conditions would end up referring to different members. The TryGetValue lookup on the player's owned-item dictionary moves to Main.gPlayer. The key, the out variable and the null check stay as they are, so a missing key still leaves ownedItem null and selects the not-owned text. Every place that builds ownNumber, labelPresent or labelUseButton from a message key goes through Main.gGlobal.texts.GetText, with the same keys and the same concatenation and string.Format calls.

One point needs care. The text calls in this file use three different method names on the text object: one for the owned and not-owned headers and the present label, another for the use-button label, and a third for the buy-button label. I am mapping both to GetText. SingleCard already sends the second name to GetText for its armsType label, so that mapping is probably right. The first name I still want to check against the text class's declaration, to make sure the two really are the same lookup and not, say, one with a fallback or different formatting. If they differ, collapsing them would quietly change label text.

I am leaving the buy button's lookup method as it is, under its current name, and only shortening the chain to texts. I don't know what that method does differently from GetText. It is called with "buff_Name", which doesn't look like the other message keys, so guessing a name for it could be wrong. A rename that misstates behaviour is worse than one left undone. The unsigned subtraction in the present label stays untouched, and so do the chargeShop fields, because I have nothing that tells me what they mean.

Other files have to agree with these names. The itemBox partial class needs its wine field declared as wineItemId wherever the field lives. Main must expose gPlayer, which PanelPlayerDetail already uses. gGlobal needs a texts member that stands for the chain this file used to walk, with GetText on it. If any of those declarations is still under the old name, the build breaks, and that is the signal I want rather than a silent mismatch.

For testing, the main check is that the project compiles and that nothing in itemBox still refers to the old player, text or wine names. At runtime, an item box for the wine shop type should still take the branch that lists the special item types. An owned item should show the same header followed by its count. A not-owned item should show the header text followed by the literal string the code appends. A shop entry with a non-zero limit and a non-empty note should show the same formatted present label. The use and buy buttons should read exactly as before.